Code across the connectors refers to enum members by names that the wrapper's shared enums do not define. The names come from older client libraries: entry flags such as EF_EXIST, EF_TEMPLATE and EF_CABFOLDER, or Valid, Folder and SavedSearch, and server features such as AdvancedAT and DigitalSignature. Because of this, callers cannot use the wrapper enums as their single source of types. The wrapper enums should accept every name the callers use, including flags they do not yet have. Existing members must keep their current values, and each new flag must have its own distinct value.

The wrapper file declares a set of serializable enums. One holds the copy and move options, which end at Recursive = 128. Others hold the entry flags, which end at IsCheckedOut = 1024, and the entry status bits, which end at IsTempLockedByMe = 1024. There is also an entry type enum (Document, Folder, Other), a field type enum that ends at Long = 9, and a metadata enum (Fields, Template, Tags). Finally there are the two rights enums with their documented FullControl masks, the server feature enum, the signature status enum that ends at Success = 6, and the export format enum. Some callers bound to other types, such as WebAccess.ClientLib.CommonEntryFlags and OPWC.CommonEntryFlags. Those callers are being repointed at these wrapper enums. Once they are, they will not compile unless the names they use exist here.

I see two kinds of names. Many are just another name for a member that already exists, for example Folder for IsFolder, EF_SHORTCUT for IsShortcut, Number for Numeric, and AdvancedAT or AdvancedAuditTrail for AdvancedAudit. I declare those as aliases that point at the existing member, so they cannot drift apart from it. The rest are real additional states, such as Template, VolumeView, SavedSearch, EF_ENCRYPTED, CheckOut or Unsigned. Those need new values. Keeping one enum per concept, with aliases, is easier than adding parallel enum types and converting between them at every boundary.

For flag enums, each new member takes the next unused power of two above the current highest bit. In the copy options that starts at 256. In entry flags and entry status it starts at 2048. Plain enums simply continue their sequence: Integer = 10 after Long, Unsigned = 7 after Success, and FolderShortcut = 3 and Xlf = 2 after the last member. A few spellings, such as DigitalSignture and AllInavlid, look odd. I keep them exactly as the callers write them. The entry flags code sets EF_EXIST on every entry. Because EF_EXIST is an alias of Valid, both names stand for the same bit.

I have to watch a few edge cases. The access rights FullControl is documented as every right from Browse to TakeOwnership, 1048575. The new CheckOut, VersionControl, EditVersionLabel and Export bits sit above that mask, so FullControl does not include them. Whether that is intended still needs a look at how FullControl is used. The rights enum whose All is int.MaxValue does cover its new bits. Aliases share a value, so a switch that lists both names will not compile as duplicate cases. ToString on such a value may also print either name. Any code that formats these values or parses them by name should be checked. The enums are marked Serializable, so existing numeric values must not move, and they do not.

Other files have to follow. The entry listing code moves from OPWC and WebAccess.ClientLib flags to the wrapper's flags. The server feature switch uses CommonServerFeature directly. ImportPDF now qualifies its callback as LFSOWrapper.PDFImportExceptionHandler so it no longer clashes with a same-named type. The new bit values may have to line up with whatever external library the callers used before. That is probably not required, but it still needs a check wherever values cross a boundary as integers.

A test should pin down several things. Every alias equals its target. Existing members keep their numeric values. In each flags enum, the new members are single, distinct bits that do not overlap the old ones. Combining EF_EXIST with EF_ENCRYPTED, EF_TEMPLATE and the cabinet flags gives the expected bits. FullControl in both rights enums keeps its documented value.